The business sync and search need to hold up when the services misbehave. Right now, if a sync request for counts or pages fails, the run moves on as if that window had no records. The missed businesses and categories never arrive on a later run. A search that goes to the service after a short local page loses the local rows when the call fails. Multi-word names such as "office pro" may not search correctly. A business in two categories may be listed twice, and the next page may not carry on from the service rows the short first page showed. Each of these needs tests.

Today the sync swallows failures. GetAdsCountByDate catches the exception, sets StatusMessage and falls through to return 0. The caller cannot tell a failed count from an empty window, so it skips that window and saves progress past it. The page fetch also returns 0 on an exception. The business loop awaits GetAdsBusinessFromAPI without checking the result, then saves TotalCount and the window. The category side works the same way. So one dropped request means rows are lost for good, because the next run starts after a window it never really read.

My fix in the repository is to make a failed count or page return -1, and an offline page too. The walk then stops with 0 before anything is saved, and the next run starts again from the last saved window. I prefer this to retrying inside the same run: a failure usually means the service or network is down right now, and the saved-window mechanism already provides the resume point. In the search path, GetBusinessFromAPI returns selectResult on failure instead of an empty sequence, so the local rows survive and StatusMessage still reports the problem. The business name also gets escaped with Uri.EscapeDataString before it goes into the URL. The category query keeps the full local list alongside the paged slice, probably so the next page can work out how many service rows the earlier short page already used.

For the tests I need a failure that hits one request kind at a time, not the whole network. The existing ServicesUnreachable, which points HttpClient.DefaultProxy at a dead port, is too blunt for that. I'll add a small IWebProxy in this test class. It sends every request to Services.Address except those whose path contains a given fragment, and those go to the dead port. A theory then covers "/modifiedcount/", "/modifieddate/", "/cats-count/" and "/cats/". Each case runs one sync under that proxy, calls Phone.Init(Services.Address), which probably restores normal routing, runs the sync again, and expects the same 34 businesses and 39 category links as a clean run. That proves nothing was skipped for good. The existing two-run test should also check those totals after its second run. ServicesUnreachable is still needed elsewhere, so it moves to the shared base class as a protected static.

In the search test, after the topped-up category 21 page, I make the services unreachable. I expect only the two local rows back, "Golden Lotus Hotel" and "Yangon Noodle House", and a StatusMessage starting with "Failed to retrieve data.". Before the fix this would give an empty list.

Office Pro Equipment belongs to two categories. Searching "office pro" by category and by township must each return a single row. That pins both the escaping of the space and that the business is not listed once per category. I still need to check whether the repository's queries do anything to remove duplicates, or whether that needs fixing too.

Last, I'll add a paging test. It syncs only one window of businesses and category links, which gives six local rows, then asks GetBusinessAsync for pages 0 and 1 with no filters. The first page must hold 20 rows. The service rows after the first six, plus the second page, must cover 34 distinct Business_IDs. That catches the second page repeating or skipping service rows that the short first page already showed.